In a 64-bit process, the requests that rebuild the MDOC metadata object fail. They break as soon as the COM pointer stored as decimal text in Infos["metadonnees"] is larger than an Int32 can hold. These requests need to work with full-width pointers so the library runs correctly as 64-bit.

Right now the request reads Infos["metadonnees"] as a decimal string and parses it with Convert.ToInt32. It casts the result to IntPtr and passes that to Marshal.GetObjectForIUnknown to get back the ExtrinsicObjectType. The comment even says the value has to fit in an Int32. In a 64-bit process a COM pointer can be above Int32.MaxValue. When that happens, ToInt32 throws an overflow on parsing, so the metadata object cannot be rebuilt. Parsing with Convert.ToInt64 and casting that to IntPtr handles the full 64-bit width. The same long value still fits IntPtr in a 32-bit process as long as the stored number came from a real 32-bit pointer. I'm keeping the decimal-text format because the code that writes this value probably depends on it. That writer should get a look to make sure it writes the full 64-bit value and doesn't truncate it.

The same parse appears in several sibling request classes, so every one of them needs the same fix. Their comments also state the 32-bit assumption and have to be corrected. Separately, one request reads lps_nom through AS.Infos, and that becomes LibDMP.DLL.Lib.Infos. A test should round-trip a pointer value above Int32.MaxValue through Infos["metadonnees"] and confirm the object comes back without an exception.